After scanning is paused and then resumed on the BLE master, no scan starts again, so advertisements never arrive. Resume should restart scanning with the same parameters that were active before the pause, so callers can pause and resume discovery without re-supplying settings.

Today PauseScanning sets scanningPaused and calls StopScanningAsync. ResumeScanning only restarts if activeScanningParams is non-null and scanningPaused is true, and passes activeScanningParams.Value. StopScanningAsync probably clears activeScanningParams, and possibly scanningPaused too. Either way, the resume condition fails and resume silently does nothing. I'll keep a separate pausedScanningParams, capture it before stopping, and have ResumeScanning test and use it. I'll also set scanningPaused to true again after the stop completes, in case the stop path resets it. This is better than changing StopScanningAsync, which other callers probably rely on to clear state.

Nearby, the readiness check calls WaitDeviceReadyAsync without awaiting it, so it doesn't actually wait. I'll block on devRdySemaphore for up to 5000 ms instead. If that times out and the status is not DEV_STAT_UNKNOWN, it throws LeyLineProxyDeviceException("Device not ready."). The test should start, pause and resume scanning, then require an AdvertiseInd within 5 seconds.